Internet time plus local zone is wrong in zones with a half-hour offset: a +5:30 zone only gets 5 hours added, so daily-reward claims land at the wrong time. Also, once the internet time is obtained, the update routine should finish rather than carry on.

GetTimeFromInternetPlusLocalTimenZone takes DateTime.Now minus DateTime.UtcNow and adds only its Hours component, which drops the minutes. Its own comment says a +5:30 zone adds just 5 hours. I'll add the offset as whole minutes instead, using TotalMinutes rounded with Math.Round, because the two clock reads are not taken at the same instant. A test should run in a half-hour zone such as Asia/Kolkata. It should check that the last-claimed reward time is within a minute of DateTime.Now, then restore TZ afterwards.

In UpdateTimeFromInternet, the success branch calls StopCoroutine(UpdateTimeFromInternet()). That builds a fresh enumerator, so it probably doesn't stop the running one. The branch then does yield return null, which only pauses for a frame, and the routine probably goes on to report or log again. Using yield break ends the routine there. A test should confirm that the success message is logged once, even with two servers configured.